The length, bounding-box and centroid helpers have no test coverage. I want tests that pin down four things. A polyline's length in a projected system should come out in kilometres. The bounding box taken from one line of a polyline should cover the whole polyline. An area's centroid should be exact even when its corners lie far from the origin. The centroid of a single segment should be its midpoint.

Separately, one test switches map layer 1 off and only turns it back on at its very end. If that test fails early, the layer stays off and later tests break for no visible reason.

The point-and-line hit test sets `pubLayerOnOff(1) = False` to check that `checkPoint` ignores a hidden layer. It restores the flag as its last statement. If any earlier assertion in that test throws, the restore never runs and layer 1 stays off for every later test. I move the `pubLayerOnOff(1) = True` reset into the shared setup, next to the resets of `pubActiveData` and `pubActiveGeoEdit`. That way every test starts with the layer on, whatever happened before it.

For the geometry helpers, I set `pubCRSMainTyp = 1` and build a two-segment polyline from (0,0) to (3000,4000) to (3000,0). The segments are 5000 and 4000 units long, so `calLengthPolyline` should return 9.0, meaning kilometres.

I pass `getMBR(2, …)` only one element of `LinesOf(multi)`. The box should still span x 0–3000 and y 0–4000, because it should describe the whole object, not a single piece. How `getMBR` treats its first argument still needs a look to confirm that this is what type 2 means.

For the area centroid I use an L shape: a 2×1 rectangle plus a 1×1 square, so the centroid sits at 5/6 on both axes relative to the corner. I place the shape near (500000, 5000000), typical of projected coordinates. Computing a shoelace-style centroid from raw coordinates that large loses precision. So I check `getCentroid(3, …)` to within 1e-6, which tells me whether the computation stays stable there.

Finally, `getCentroid(2, …)` on the first segment should return the exact midpoint (1500, 2000). If any helper misses these values, I fix it in its own module rather than loosen the tolerances.